Switching the viewer to the Thumbnail tab can throw an exception while the thumbnail tiles exist but none of them has a bitmap loaded yet. In that case the timestamp-origin cursor should keep its current values, and the UI should stay usable instead of failing.

When the Thumbnail tab is selected, the code picks a tile to copy well and other indices onto cursorForTimeStampOrigin. It guards only on ImageTileVMs.Count > 0 and then calls First with the predicate BmpSource != null. First throws if no tile matches. The comment assumes that at least one tile always has a bitmap whenever tiles exist, but tiles can exist before any bitmap has loaded. In that window the call throws.

The code already has a null check on thumbnailImageViewModel, and that check falls back to leaving the cursor's values alone. So the smallest fix is FirstOrDefault, which turns the no-bitmap case into the null path that already exists. Catching the exception is the other option, but that is clumsier. I'll also fix the comment so it describes the fallback. A test should cover tiles with only null BmpSource: no throw, and the cursor's WellIndex unchanged.